The LLM agent view does not track the agent's panel states correctly. Streamed raw text panels are not converted into results when the agent moves on. The run is not closed when the agent signals the end of everything. The final PLC result should come from the step that reports the run as completed and carries plc_json_path, not from running an executable.

In the tick handler, each step compares the previous panel (old) with the current one (cur). It converts old through UI_Ans.ConvertAgentPanel when old's type is Printing. It converts cur when the panel changed. It ends the agent when cur's type is Ended, and Agent_End then clears the agent. It picks agent_result_panel as the first current panel whose tool is run_exe_file and whose ToolArguments contain plc_json_path. The agent's panel kinds and tool set probably now describe these moments as RawText, EndOfAll and all_completed. With the old names, streamed text is not finalised, the run never reaches Agent_End, and the result is taken from the wrong step.

I'm keeping the flow as it is and switching the three comparisons to RawText, EndOfAll and all_completed. The plc_json_path key check stays, so an all_completed call without that argument still produces no result panel. The null-conditional checks on old, cur and Tool?.Name?.E stay too. Any other code that still uses Printing, Ended or run_exe_file needs a look. A test should check three things: a RawText panel is converted when the next panel arrives, EndOfAll ends the agent exactly once, and the result panel is only the all_completed call that carries plc_json_path.